Several local variable names across the Tobirama Senju mod code say the wrong thing. In the melee overlap loop the collider is called `hc`, which reads like a HealthComponent. Elsewhere, heavy bodies are flagged `light`, a squared distance is called `Distance`, and a fade factor is called `close`. These names mislead anyone reading or tuning the combat code. Rename them so each name matches what it holds, with behaviour unchanged.

In the melee hit loop, `Physics.OverlapSphere` returns Colliders, and the loop variable is named `hc`. Right beside it the code uses `hurt.healthComponent` and `victims.Contains`, so `hc` reads as "health component". That is easy to get wrong when the next person touches this loop, for example by calling `hc.ClosestPoint` while thinking it is the health component. I'm renaming it to `col` and updating its three uses: `GetComponent<HurtBox>`, `ClosestPoint(pos)`, and the `bounds.center` fallback used when the origin sits inside the collider.

A rename is enough here. No logic changes: the cone and height checks and the victims set stay exactly as they are. The same pass covers the sibling files. The water flight's `light` flag is true for large or at-least-CarryMass bodies, so it becomes `heavy`, and its comment is fixed too. `Nearby` compares squared magnitudes, so `Distance` becomes `SqrDistance`, and `Far` becomes `Core`. The renderer's `close` factor becomes `fade`. The relay's `back` becomes `relay`, the effect's `ec` becomes `data`, and the flight's `under` becomes `height`. The thing to watch is shadowing: `col` must not collide with another local in the enclosing method, which I still need to check. A test can simply confirm the build compiles and that melee hits land against the same targets as before.